The company detail form tracks which screen is showing using members of the table-schema enum, such as Concurrents, Cubes, Contacts and none. Other partial files of the same form compare the same field against a separate screen enum, and the opportunity form uses yet another enum. So one field is read through different vocabularies, and checks that should agree (view switching, printing, status-bar counts, initial focus) may not refer to the same screen. I want one shared set of screen identifiers used consistently across the detail forms, independent of the table schema.

Right now `_EcranCourant` in this part of `frmDetailSociete` is set and tested with `eSchemaTable` values. The competitors view returns early when the field is already `eSchemaTable.Concurrents`, or when it is `eSchemaTable.none`. It sets `none` while the tab, menu and toolbar state are rebuilt, and sets `Concurrents` at the end. The cube view sets `eSchemaTable.Cubes`. The print-page and print-init dispatchers switch on `DetailSociete`, `DetailPartenaire`, `Contacts`, `Etablissements`, `Filiales`, `Opportunites`, `Actions`, `Concurrents` and `Partenaires`, all from the schema enum.

Elsewhere in the same class, the focus logic and the status-bar row count compare the field against `eEcran.Identite_Societe`, `eEcran.Opport`, `eEcran.Actions_Appels` and similar. `frmDetailOpport` uses `eEcran` in two places and `eEcranCourant.General_Saisie` in another. Two enums with unrelated member sets cannot both describe what this one field holds. Depending on how it is declared, this either does not compile cleanly or compares values that were never meant to line up. Then the status bar or focus behaves as if the user were on a different screen from the one the print code thinks is active.

Adding screen-like members to `eSchemaTable` is the wrong fix. That enum names database tables, and its members are moving toward real table names: the site and project pickers in `frmDetailOpport` now pass `eSchemaTable.crmd_etablissement` and `eSchemaTable.crmd_projet`. Tying screen state to it would break every screen check whenever a table is renamed. Merging into one of the existing `eEcran` enums would still leave per-form names that differ (`Identite_Contacts` here, `Contacts` there). So I prefer one shared set of screen identifiers, one name per screen, used by both forms. Where it is defined, and how `_EcranCourant` is declared in each form, still needs a look to make sure the type matches.

The re-entrancy guard is the delicate part. `eSchemaTable.none` currently doubles as "switch in progress". The replacement has to be a dedicated value distinct from every real screen, or a nested call could slip past the guard or be mistaken for a real screen. The competitors view must still set that value first and the real screen only after `gri_ListeConc.Select(0)`, just before `Formulaire_Rafraichir_Bar_Statut()`. The detail-print case, which now covers company detail and partner detail, should become the general and creation screens, so the `Impression_Detail` path stays reachable. The cube screen must keep having no case in either print dispatcher, so it still prints no body.

Everything that reads or writes `_EcranCourant` has to move at once. That covers the focus check that puts the cursor in `txt_Societe`, the status-bar count for opportunities (with its amount message), contacts, actions (with the overdue message), partners, competitors and sites, and the equivalent blocks in `frmDetailOpport`. The other view switchers in this class, which are probably written the same way as the competitors one, need the same treatment. I should also look for any leftover use of `eEcran`, `eEcranCourant` or schema members as screen ids.

A test should pin down four things. Switching to competitors twice does nothing the second time. A call made while the switch is in progress exits at the guard. After switching, the status bar shows `dv_ListeConc.Count`. Printing from each list screen calls that grid's `InitPrint` and `PrintPage`, while printing from the cube screen produces no body.